A waypoint's range rings are now held in a container object that owns the ring list, rather than being the list itself. The waypoint map view model still treats the waypoint's rings as the list, so it no longer builds. Map rings should keep drawing as before: one ellipse per ring, updated in place when colour or radius changes.

Today the update method compares `ringEntities.Count` with `Waypoint.Rings.Count`. It pushes new `MapEllipseEntity` instances until the stack matches, and pops surplus ellipses, removing each from the layer. It then copies `Waypoint.Rings` to an array and pairs each ring with an ellipse by index. Now that `Waypoint.Rings` is the container, the ring list sits one level down, so every count and the array copy need to read `Waypoint.Rings.Rings`. I could give the container its own `Count` and enumeration so the existing calls still compile. But that hides the real list behind a second surface, so reaching through to the inner list is clearer.

The balancing logic itself stays the same: an empty ring list should still pop every ellipse off the stack and out of the layer. I still need to check whether this view model subscribes to ring change notifications. If it does, those subscriptions should attach to the inner list, not the container. A test should check that the layer holds exactly as many ellipses as there are rings after rings are added and removed, down to zero. It should also check that a change of colour or radius alone reuses the existing ellipses.